When a campaign level is won, the quest progress counters are bumped using bare numeric item IDs (1012, 1000, 2000, 1001, 2001). Nobody reading the code can tell which quest each number means, and a typo would silently credit the wrong quest. Replace them with named quest identifiers so the code is readable and safer to change.

In the win path of SceneCampaignController, after resetting LastLevelLose and reading the old star count, the code calls userController.AddQuantityItem with literals. It always calls it with 1012 for any win. In the NORMAL branch it adds 1000, plus 2000 when the level reaches three stars for the first time (oldStar != 3 && numberStar == 3). The ELITE branch does the same with 1001 and 2001. The numbers carry the meaning, but only implicitly. I'll use the quest-type enums DailyQuestTypeId and ProcessQuestTypeId and cast to int, since AddQuantityItem takes an int ID. I prefer that to local constants because the same IDs are probably used wherever quests are defined and checked.

The change only holds if the enum members carry exactly these values. WinLevel must be 1012, WinNormalLevel 1000 and WinEliteLevel 1001. ThreeStarNormalLevel must be 2000 and ThreeStarEliteLevel 2001. I still need to check the enum declarations for this, because saved progress is keyed by the numbers. The branching and the first-time three-star check stay as they are, so behaviour shouldn't change. A test should win a normal and an elite level, once at three stars and once below, and confirm the same item IDs are credited as before.